The drill-down, miscellaneous and attach actions in this control decide whether to run by testing members with unclear names (bi, bj, ai) rather than the public events a consumer actually subscribes to. That makes it hard to trust or maintain that subscribing to DrillDownButtonClick, MisceleniousButtonClick or BeforeShowAttach makes the matching action fire. The file also pulls in the WinForms reporting namespace, which it should not need.

Today the button handler checks bi and, if it is set, reads the current position, builds DrillDownButtonClickArgs, raises OnDrillDownButtonClick and copies DPCC back from the args. Otherwise, if bj is set, it builds MisceleniousButtonClickArgs the same way. The handler that runs after CloseAllVELVETRO gates on bi again, and attachToolStripMenuItem_Click gates on ai before building BeforeShowAttachArgs. Nothing in these names ties them to the events they guard, so a reader cannot tell that they are really the subscriber lists. I plan to test the field-like events themselves against null. Inside the declaring class that is legal and states the intent directly. Keeping the odd members and mapping them to events would leave two names for one thing.

The order of the checks stays as it is, so when both events have subscribers, drill-down still wins over miscellaneous. Any other uses of bi, bj and ai, and the places where they are declared, still need a look so that no stale reference is left behind. I also drop the Microsoft.Reporting.WinForms using. The build will confirm that no type from it is still used, and the project reference can probably go too. A test should check four cases: only the miscellaneous subscriber fires when it is the only subscriber; drill-down fires when both are present; nothing runs with no subscribers; and a DPCC value set by the handler is carried back.